The foundation test for vibration calls the Vibration helper directly with a raw Data_Vib id. It says nothing about whether the game really buzzes when the in-match HUD shows a status message. It also does not check that once a rally is announced, later status messages stay silent. I want the test to go through the HUD's status message. A status with no vibration row should not buzz, a known status should pulse its row's loop count, and a rally should vibrate once and then hold off every later message.

Right now the test calls Vibration.VibratePlay with an unknown id (99) to get zero pulses, and with row 7 to get the loop count from Data_VibInfo. It counts "Handheld.Vibrate" log lines to do this. That pins the helper, not the path the game uses. The in-match messages go through UI_InGameManager.SetStatusMessage with an ATTACK_PATTERN. The mapping from pattern to vib row, and the rule that a rally holds back later messages, live there, and no test touches them. I'm moving the test onto that entry point.

I build a GameObject named UI_InGameManager and deactivate it before adding the component. That way only the status step runs, without the rest of the HUD's startup and its prefabs. SERVE is the case with nothing to vibrate, which replaces the unknown id and must give zero pulses after a couple of frames. LEADER_SKILL_FIRST maps to row 7, so I read that row's loop and wait until the count reaches it. Then I sleep and run a few more frames so that a late extra pulse would still show up, and I assert the exact count. RALLY maps to row 9. I wait for at least one new pulse and let it settle, then record the count. A second LEADER_SKILL_FIRST must leave the count unchanged, which is the "only once" part of the test name. The sleeps are there because the pulses probably run off timers rather than frames.

The log hook comes off in the finally block, and the GameObject is destroyed there as well, so a held rally state does not leak into other tests. The summary comment at the top of the class should name the match status vibration instead of Vibration. The sibling tests elsewhere are going through real callers the same way, for example the quit popup instead of a bare label.